The update method for this entity rewrites a row matched only by its TID. It does not check that the row belongs to the current user's school, so an update issued in one school's context can change another school's record if the ID matches. Updates should only affect rows whose SchoolID matches the school of the user performing the update. This keeps each school's data separate, as the rest of the system probably expects.

Today the update builds a SET clause over LastUpdateDateTime, LastUpdatePersonID, PlanID, ModeID, TypeID, ModeName, TypeName, ExamID and ExamCode, then filters with " where [TID]=@TID ;". The parameter array has ten entries, and the last one, @TID, is bound from pEntity.TID. Nothing scopes the statement to a school. The fix is to add "and [SchoolID]=@SchoolID" to the WHERE clause and add an eleventh parameter. I take its value from this.CurrentUserInfo.SchoolID rather than from the entity, because the school should come from the logged-in context and not from whatever the caller put on the object. I declare it as VarChar 50, which I assume matches the column type. That still needs a check against the table definition and against how other methods in this class bind SchoolID.

The parameter order matters. The new entry goes after @TID so that parms[10] lines up with the new assignment, and the existing indices 0–9 stay the same. The transaction and non-transaction branches share the same parms array, so both pick up the filter. If CurrentUserInfo or its SchoolID is null, the update throws instead of simply matching no rows. It is worth confirming callers always have a user context. A test should check that updating a TID that belongs to another school leaves that row unchanged, and that updating a row in the user's own school still works.